In the camp war personal panel, a player with no current win streak sees almost nothing refreshed. The base reward fields and the stats for max streak, total wins and current streak are not filled in; those that take their text from InitLanguage show only the label. Only the streak reward fields should be left alone when the streak is zero, because the streak reward table has no row for that case. Everything else should always show the player's actual values, so players starting out or coming off a loss see correct information.

RefreshUi reads PersonalState from CampWarManager. If CurWinStreak is 0 it returns at once. The guard is there because the streak reward lookup indexes GameData<campWarWinStreakData>.dataMap by CurWinStreak, and a streak missing from the table throws. But the early return also skips work that does not depend on the streak at all. That includes the base reputation and coin text in m_n143 and m_n147, and the MaxWinStreak, TotalWin and CurWinStreak values in m_n158, m_n172 and m_n159. Whatever comes after those assignments is skipped too, and I still need to read that part to see what it is.

The fix is to narrow the guard. I will remove the early return and wrap only the two dataMap lookups, the ones filling m_n144 and m_n148, in a CurWinStreak != 0 check. Adding a default row for 0 to the table would be another option. But it means changing data, and it would show a streak reward the player has not earned. Keeping the label-only text from InitLanguage for the zero case matches what the doc comment already promises, so I will reword that comment to say it is the streak reward fields that stay label-only.

A nonzero streak with no row in the table still throws, as the comment says. I am not changing that here. A test should cover a zero streak: the base rewards and all three stat fields must be filled, and m_n144 and m_n148 must keep their initial text. A second test should cover a streak that has a table row, checking that the coin value is winCoinsRatio times the role level.